Several integration test classes each carry their own private copies of the same small HTTP helpers: building JSON bodies, sending requests, reading JSON responses, making unique names. The search test also hand-builds JSON strings by concatenation. The duplication should go, so every test posts and reads JSON the same way and fixes happen in one place.

Today several test classes each declare their own Json, Unique, Send, Read and sometimes Get helpers over site.Client. The search test in this file does not even use those. It posts contacts and companies with hand-concatenated JSON strings through site.Client.PostAsync(...).Wait(), and it parses the result with JToken.Parse directly. That is brittle, because a word containing a quote would break the body, and it does not match the other tests. I want the request helpers to hang off the site fixture, as site.Send and site.Get, since they need its client. The pure helpers such as Read and Unique go into a shared static class that each file pulls in with a static using of act.web.api.Tests.Shared, so calls stay short.

In this file that means posting anonymous objects through site.Send and reading the response with Read. The Newtonsoft using can then go. I still need to check that no other code in the file depends on it, and that nothing besides the body format changes. The assertion stays the same: both the contact "Ann word" and the company "word Ltd" come back, by name, from a lowercase search.